The floating editor panel misbehaves when it is resized from its left or top edges. If I drag those edges past the smallest size the panel allows, the whole panel slides across the canvas instead of stopping with its opposite edge fixed. The resize cursor is also wrong on several edges: the plain left and top edges and the top-right and bottom-left corners all show the diagonal NW–SE arrow. I want every edge and corner to show the matching cursor, and the opposite edge to stay put while resizing.

In the panel's PreviewMouseMove handler, EditorEdge returns a bitmask: 1 for left, 2 for right, 4 for top, 8 for bottom. The cursor expression only checks for 0, exactly 2, and exactly 8, so everything else falls through to SizeNWSE. That includes a lone left edge (1), a lone top edge (4), and the corners 6 and 9, which need SizeNESW. I will compute the edge value once and test it by masks. No vertical bit (edge & 12 is 0) gives SizeWE. No horizontal bit (edge & 3 is 0) gives SizeNS. Values 6 or 9 give SizeNESW, and the rest give SizeNWSE.

The drift comes from how the left and top drags work. They subtract the pointer position from editorWidth or editorHeight and add the same amount to the offset, without looking at what size the panel really ends up at. ResizeFloatingEditor probably clamps the size to a minimum and writes the clamped value back into editorWidth and editorHeight; I need to confirm that before relying on it. If it does, the width stops shrinking but editorOffsetX keeps moving, so the panel wanders. Instead, I will record the right edge (editorOffsetX + editorWidth) or the bottom edge first. Then I call ResizeFloatingEditor with the requested size and set the offset from that edge minus the size that was actually applied. This is better than clamping the offset separately, because the clamp rule stays in one place. The right and bottom branches and the final ResizeFloatingEditor call stay as they are.

A test should drag the left and top edges well beyond the minimum size and check that the opposite edge does not move. It should also hover each of the eight edge and corner zones and check the cursor shown.